When I add an interface's implementation to a class through the model assistant, nothing ties the class to that interface. The class should end up realizing the interface it doesn't yet realize, so the model reflects the implementation. No override modifier should be applied.

Right now, when pMember is an IUMLInterface, the code sets lMember to pClass and falls through to the shared tail. That tail applies the override modifier through lExistingMember, which is still null on this path, as the existing comment admits. So the interface case creates no member and no realization, and it still walks into modifier logic that doesn't fit it. The fix is to handle the interface branch on its own. I'll create a realization with lRelationCollection.CreateElementByKindAt using RTE.MappingConstants.umlRealization at index 0, and set its Supplier to the interface. Then I complete lModelAction, close the undo through ModelAssistantActionManager.CloseUndo, and return early. The early return keeps the modifier code off this path entirely. I prefer that to guarding the shared tail with extra null checks.

I still need to check two things. First, that lRelationCollection is pClass's relation collection at this point. Second, that returning early doesn't skip cleanup that the normal path does after the modifier step. The test should call AddImplementationInClass on Geometry::Shape with Geometry::IShape and assert that the first realization's Supplier is named IShape.